In the mail list tab, the comment next to the row click subscription gives the wrong reason why recycled rows do not pile up click handlers. It should state the real reason, so that no one trusts it when changing how rows are rebound.

When a row is bound, the code calls mailItem.Init with the data, checked state and active-user flag. It then assigns OnCheckedChanged with plain =, which replaces any earlier handler. After that it subscribes Click with +=. The comment says the subscription happens only for new items. The new wording instead says reused rows reach this += as well. If so, the only thing stopping a reused row from stacking handlers is that Init drops the row's earlier Click handlers first. I still need to confirm that Init does clear Click before I write that down.

I am keeping the code as it is. The alternatives would be switching Click to = or adding a guard for new rows, but either would change the event shape and is outside this fix. So only the comment changes. A useful test rebinds the same recycled row several times, clicks it once, and expects ShowActiveDialog to run exactly once.